The principal component analysis in module ACP and the correspondence analysis in module AFC each carry their own identical block. That block sizes the factor tables for variables and observations, then fills row 0 with the counts, the number of factors, the total inertia and each factor's percentage share. Any fix or change to that layout has to be made twice, and the two copies can drift apart without anyone noticing. The wanted outcome is one shared definition of how these tables are prepared. Both analyses should keep producing exactly the same tables as today.

Right now the PCA routine in ACP calls DiagonaliserMatrice and exits if ErreurTraitement is set. It then redimensions TabloFacteursVariables to 0..CARDJ and TabloFacteursObservations to 0..CARDI. For every row it sizes CoordFacVar and CoordFacQLT to Math.Max(3, NFacteurs). The three slots are needed because row 0 stores CARDJ or CARDI, NFacteurs and Inertie in positions 1 to 3. Row 0's CoordFacQLT(K), for K from 1 to NFacteurs, holds ValeursPropres(K) / Inertie * 100, and that value is copied into the observations table. AFC does the same thing word for word right after it calls ACP.DiagonaliserMatrice. The only difference is that the ACP copy has a comment explaining row 0.

The problem is duplication, not wrong output. The row-0 convention is a contract that other code probably reads back, for instance display or export of the factor results; I would still need to check that. Having it written in two places invites the two to diverge.

AFC already reaches into ACP for DiagonaliserMatrice, so the natural home is a Friend Sub in ACP, next to DiagonaliserMatrice. It would take CARDI, CARDJ, NFacteurs, Inertie and ValeursPropres. I keep the module-level globals TabloFacteursVariables and TabloFacteursObservations as the destination. Returning new arrays would be cleaner, but every reader of those globals would then need to change, and that goes beyond removing the duplication. I also keep the Long types and the CInt conversions exactly as they are, so the array bounds stay identical. The local loop counters I, J and K move into the new sub. In the callers they are probably still used by the loops that follow, such as the "For J = 1 To CARDJ" loop in ACP, so their declarations stay. I also move the row-0 comment into the sub's summary.

On edge cases, the helper runs only after the ErreurTraitement check. That check is set when NFacteurs is 0, so the loop over K always runs over at least one factor. When NFacteurs is less than 3, the Math.Max still leaves room for the three header values, exactly as before. If Inertie were zero the division would misbehave. However, that would already have made every eigenvalue fail the "> Inertie * 0.000001" test, leaving NFacteurs at 0 and the error flag set, so nothing new is introduced. ValeursPropres is passed ByVal, but it is an array, so only the reference is copied. The helper only reads it.

Both call sites change: the ACP routine and the AFC routine each replace their block with a single call. Nothing else needs to move. I should still search for any third analysis, such as a factor analysis for mixed data, that builds these tables the same way and could use the helper too.

A test should run both a PCA and a correspondence analysis on a small table. It should check that row 0 of each factor table holds the cardinal, NFacteurs and Inertie in positions 1 to 3. It should check that row 0's CoordFacQLT values equal the eigenvalue shares in percent and add up to 100 over the retained factors. It should check that the arrays run from 0 to CARDJ or CARDI with at least three coordinate slots. A case with fewer than three retained factors would pin down the Math.Max(3, NFacteurs) sizing.